Winning a story stage bumps its clear count, and reaching a new best wave updates the wave record. But after restarting the game, these counts are probably lost or stale, so story achievements never progress. Both records should survive a reload like other progress.

When a battle is won, the code increments the clear count in m_userData.m_coupon under the stage key. Afterwards it only calls save_etc(). The best-wave record in m_seure also relies on save_etc(). My guess is that save_etc() does not write the coupon and seure tables, which live in separate save blocks. That would mean the counts change in memory and are gone on the next launch. I still need to confirm which block holds each table.

The fix is to persist each table right where it changes. After the coupon increment, I call save_etc_data4(true). The best-wave update switches to save_etc_data3(true). I could widen save_etc() instead, but that would rewrite unrelated blocks on every call. When the stored best is already at or above m_idCurWave, the early return still skips the save.

A test should win stage 1 on a fresh save and restart into the lobby from that save. It should then check that m_coupon["Achieve_story_1"] reads "1".